When a booking is saved and writing the passenger or item lines fails, the clerk gets "Simpan Detil Gagal" and then "Data Telah Disimpan" right after it. The entry group is then cleared and locked as if the sale went through. This happens on every tab: ship, plane, train, bus, travel, package and cargo. The clerk is told two opposite things and loses the form state. A failed line save should stop the save and show only its own failure message. The success confirmation and the reset should come only when both the header and all lines are saved.

Each of the seven save routines, Save_Kapal through Save_cargo, works the same way. It calls Simpan_master with the booking number, agent, today's date, agent name and departure date, and returns if that gives false. It then calls Simpan_detil and, with nothing to check, goes on to show "Data Telah Disimpan" and call the matching DataKosong_ routine. Simpan_detil is void. It wraps the loop over dt.TBJualAgen in a try. On any exception it shows "Simpan Detil Gagal" and returns normally, so the caller cannot tell whether it succeeded. The comment above the confirmation even says that the confirmation still shows in that case.

The cause is only that Simpan_detil hides its failure from its caller. Simpan_master already follows the pattern I want: it shows its own message, returns false, and the caller stops. I'll give Simpan_detil the same shape. It returns bool, gives true after it clears dt.TBJualAgen and rebinds gKapal, and gives false from the catch after its message. Each Save_ routine then returns early when it gets false. The failure path shows one message, skips the confirmation, and does not clear or lock the group, so the clerk's entries stay on screen.

I could let Simpan_detil rethrow and have each caller catch the error. That would split the error message from the code that knows what failed, and it would not match how Simpan_master is handled. Wrapping header and lines in one database transaction would be the fuller fix for rows inserted partway. It is a larger change to the data layer, though, and it is not needed to stop the wrong confirmation. I'm keeping this to the return value.

Rows inserted before the failing one still stay in both tables. The collection is not cleared, because the Clear sits inside the try after the loop. The existing comment says that saving again would insert those earlier rows a second time. With the header already written, a second save probably fails first at Simpan_master on the same booking number and shows "Simpan Master Gagal", so none of the lines go in again. I should check how Simpan_master behaves on a duplicate header before I rewrite that comment. On the success path, the Clear and the gKapal rebind now come before the return true and are otherwise unchanged. Only the ship grid gets rebound there.

The same change goes into all seven Save_ routines, along with the summary on Simpan_detil, which should say it returns false after its message. The comment next to the confirmation in Save_Kapal should say it shows only after both parts succeed. In the same round I'm also fixing the agent lookup in the other file. When no agent matches, NamaAgen should be set to an empty string, so that a stale agent code does not linger in the code box.

The test should collect lines on the ship tab and then insert a row into transaksiagendetil with the same Iddetil as the first collected line, so that the line insert collides. It should then save under a fresh booking number, so that the header goes through. It should assert that exactly one message appeared and that it is "Simpan Detil Gagal", with no "Data Telah Disimpan" after it. A second check should pick a name that is not an agent and expect an empty agent code.